A sale line carrying a surcharge (IncreaseSum) reaches the eKasa/efsta document labelled as a discount, with a sign that reduces the price. The surcharge should instead appear as an increase with a positive amount, so the fiscal receipt and its printed totals match what the customer actually pays.

Today the line-building code gives both DiscountSum and IncreaseSum to CreateDiscountLine unchanged. A missing sum counts as zero, and a zero sum adds no line. A surcharge therefore goes through exactly like a discount of the same size: labelled a discount and sent with a discount's sign. CreateDiscountLine probably picks its label and sign from the sign of the value it gets. If so, passing the increase negated makes it produce an "Increase" line with a positive amount, with no second helper to write. I want to check that inside the function before I rely on it. I also want to check the price it sends, since cost and the adjustment are combined there. I'll note the convention in the comment.

Tests have to change with it. The sale total helper must add IncreaseSum, and Line needs an increase parameter. The test should pin down Dsc "Increase", a positive Amt and the resulting Prc, the journal entry, and a printed "Total increase" cell.